When the message center is built over the event logs, errors logged as debug messages never reach the Debug log's buffer file unless a save is explicitly requested. Captured failures should land in the Debug log right away, so nothing is lost if the application stops before a save.

The event log service constructor sets up the logging thread: it creates the `_triggerWrite` semaphore, sets `AllowTriggers` to true and starts the `_saveLogFileWorker` background thread. It never turns on `EnableLogging`. Probably entries logged through `MessageCenter` therefore sit unwritten until some code path enables logging or explicitly triggers a save. The Debug log is meant to be written through, so a logged exception should reach its buffer file with no further call. The smallest fix is to set `EnableLogging = true` in that constructor. I prefer that to making every caller request a save, because the constructor is where the service already switches on its other behaviour. Whether anything depends on logging starting out off still needs a look.

For the test, I build the message center the way `SystemFactory.BuildMessageCenter` does, over `SysServicesFactory.GetEventLogs`, and enable the Debug log. Then I log an `InvalidOperationException` through `LogDebugMessage` and wait for its text to appear in `Buffer\Debug.txt` under the event log directory. I open the file with `FileShare.ReadWrite` because the logging thread may still hold it open.